Remote config handling in the game is unreliable. After the Firebase dependency check and the config fetch, the code writes fields and PlayerPrefs from a continuation that may not run on Unity's main thread, so tests have to sleep and poll until values appear. Also, only ads_time gets a default, so the other settings do not keep their saved values. Results should land on the main thread, and all five keys should keep their last known values.

Right now the controller's Awake path calls FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith, and Fetch uses fetchTask.ContinueWith. Neither continuation is tied to Unity's main thread, yet both write the controller's fields and PlayerPrefs. The code comment even admits this. The test base class works around it with a Settle helper that sleeps and polls for the discount_price key, which is fragile and timing-dependent.

I'll switch both continuations to ContinueWithOnMainThread from Firebase.Extensions, so the writes happen in Unity's frame loop like any other MonoBehaviour work. That is better than adding locks or a hand-rolled dispatcher queue, and it lets the tests drop Settle, so Load just runs the first frame. The second problem is in InitData. LoadDefaultValue fills the fields from saved values, but only ads_time is passed to SetDefaults. So internet_require, start_ads, quit_ads and discount_price probably fall back to type zero values when the fetch fails or the key is missing. I'll add those four keys to the defaults from their loaded fields, so a failed fetch keeps them.

The tests need updating. The quit-ads test should expect the saved "True" to survive a reload, and discount_price should keep its loaded value, not 0. The Splash internet-warning test no longer needs Settle. A test should also pin down that a rewarded ad still completes or fails exactly once after the Game scene reloads. The controller sets instance to the newest one on each load, so I should check that its callbacks behave after a reload.